Getting a serializer from the Protobuf and Thrift serializer pools always requires an argument: a TypeModel for Protobuf, a creator function for Thrift. Most callers have no custom model or factory, so they should be able to ask for a serializer by type alone and get sensible defaults.

Today ProtobufSerializerPool.getSerializer<T> takes a TypeModel, and ThriftSerializerPool.getSerializer<T> takes a Func<T> creator. Both cache one serializer per type in the serializers dictionary. The Thrift version passes the creator straight into new ThriftSerializer<T>(creator). Callers such as a round-trip test just want getSerializer<LoginRequest>() and have nothing meaningful to pass. I'll make both parameters optional with a null default. For Thrift, a null creator must not reach the serializer, so I fall back to Activator.CreateInstance<T>. That relies on T having a public parameterless constructor, which generated Thrift classes normally have. For Protobuf, a null TypeModel goes through to the serializer. I still need to check that the Protobuf serializer treats null as the default model rather than dereferencing it.

One edge case: the cache is keyed only by type. Whoever asks first decides the creator or model, and later arguments are ignored. Tests should cover a Thrift LoginRequest pack/build/parse/unpack round trip, both compressed and uncompressed, and a Protobuf LoginResponse serialize/deserialize round trip, each using a pool serializer fetched with no argument.